A list of positions that `HoldQueryService.QueryHoldBySync` returns is the same list the service stores for the user. When a later query merges new positions, lists that callers already hold change under them. Each result should be a snapshot that stays as it was when handed out.

Right now `GetHoldInfo` casts the entry under the HoldData key and returns that list object itself. The class comment even says so. `HandleHoldInfo` merges reply data into that same stored list, so any earlier result aliases the live store. A caller holding positions from before an order sees them change silently, and the list can change while the caller is reading it. I could wrap the list read-only, but a wrapper still shows later changes. Copying inside `HandleHoldInfo` on every merge would touch more code. Copying in `GetHoldInfo` is the smallest fix that cuts the alias.

The copy is shallow, so it only protects callers if the merge replaces entries rather than changing the existing `HoldInfoCollectionVO` objects in place. I still need to check that in `HandleHoldInfo`. Copying alone does not stop a merge from running while the copy is being made. So I'll put one static lock around both the merge and the copy. I'll also update the class comment.

The test queries first and expects one AU holding with quantity 10. It then places a buy of 4, and the new query should show 14. The earlier result should still show 10.